Special symbol ids are hard-coded as bare numbers throughout the reel-building and symbol-checking code: 99 for scatter, 100 for bonus and 101 for second bonus. The reel setup writes them, the modifier list inserts them and the Contains checks compare against them, each with its own literal. If an id ever changes, every literal has to be found and updated by hand, and missing one silently breaks matching. I want these ids to come from one shared definition so that the code can't drift out of sync.

Right now ReelConfigurationInitialSetup keeps a local `sp = 99` and writes `sp + i` for each special-symbol row. The modifier-list code inserts 99, 100 or 101 depending on whether `i` is 0, 1 or 2. ContainsScatter, ContainsBonus and ContainsBonus2 compare against the same three literals. The comments already spell out the 99+i convention, but nothing here enforces that the writers and readers agree. The same literals show up in the payout counting and the extra-symbol calculators too.

I'll refer to shared ids on SlotMachineBase (scatter, bonus, second bonus) and drop the local `sp`. In the reel setup I keep the offset form, scatter id plus `i`. That still depends on bonus and second bonus being consecutive after scatter, so the shared values have to keep that layout or this loop and the explicit inserts will disagree. The values themselves stay 99, 100 and 101, so behaviour shouldn't change. Rows past index 2 are still skipped in the modifier list, and I'm leaving that as it is.

The other places that compare against these ids need the same treatment, so nothing is left on a literal: the payout counter, the XP and external scatter calculators, and the expanding-reel check. The 5099 scatter variant in the payout code is a separate literal that probably still needs a look. A test should pin down that a generated reel contains the scatter, bonus and second-bonus ids in the expected counts per column. It should also check that the Contains methods recognise exactly those ids.